Two comments near calls to GetUniqueKey describe its default-key behaviour as applying to non-WIFI connections only. That is stale, because OTAP connections also take the non-default path. The comments should state the current behaviour so readers don't misjudge which connections share a default key.

The work-item removal path computes a DeviceUniqueKey through GetUniqueKey before taking _criticalSection. Its comment says any non-WIFI connection gets the default key. The block guarded by IsConnectionTypeSupported(ConnectionMethod.WIFI) also calls GetUniqueKey with ConnectionMethod.DEVICEID. Its comment calls that the "WIFI-only path", which reads as though DEVICEID goes through the WIFI branch, and it leaves OTAP out. GetUniqueKey probably has a dedicated branch for both WIFI and OTAP now, so both comments mislead. I'll confirm that against GetUniqueKey itself before rewording.

I'm only changing comments: both should say the default key applies to connections other than WIFI or OTAP. For the DEVICEID case, the point is that it falls outside that branch. I'm keeping the code as it is because the behaviour is not in question, only how it is described. Nothing else needs to change and no test is affected. If anything, a test could pin down that DEVICEID and other non-WIFI/OTAP types all map to the same default key.